The scene builder that reproduces the game's menu scene for the tests does not match how players move through the menus. The join-failure, connecting and connectivity prompts hang straight off the canvas, apart from the join menu they belong to, so they are not hidden when the menus close for a match. The multiplayer level buttons sit on the multiplayer start menu, not the server-list menu the player reaches through Find Game. The single-player match-over screen has no share button. The built scene should follow the real flow so the multiplayer and single-player tests can play through it.

Today the builder makes the EventSystem and Canvas first. Right after them it creates JoinFailPrompt, ConnectingPrompt and ConnectivityPrompt as direct children of the canvas, each left active so its Awake registers it and then hides it. Then it builds the menus. MenuJoin gets the ServerMenu, pointed at the connectivity prompt, and the server list. The multiplayer start menu gets OnlineMode, PlayerCount, the MP level buttons, FindGameButton and MPBack. The SP match-over menu gets nothing past what MatchOver gives it.

The new multiplayer tests follow the route a player takes: MultiplayerButton, then FindGameButton, then "MP" plus the level name. They check that ConnectivityPrompt and ConnectingPrompt are hidden once the server list is open, and that a lost connection brings the connectivity prompt back. With the MP level buttons built under the multiplayer start menu, that click sequence cannot work once FindGameButton has switched to the join menu, because the buttons sit in a menu that is probably hidden by then. So I move the Levels(p, "MP", list, false) call into the MP_JOIN block, right after the server list is set up. That is also where `list` is fully wired, which the level buttons need to filter it.

For the prompts, the cleaner arrangement is to make them children of the join menu, since they only make sense there. That raises a registration problem. If the parent panel starts inactive, the prompts' Awake never runs at launch, so they never register, and ServerMenu or the reconnect logic would have nothing to show. I set the MP_JOIN panel active in the built scene, so its children wake up, register and hide themselves. Opening START at launch should then close the join menu. Closing all menus for a match hides the prompts with their parent, which the canvas-level placement never did. Another fix would be to keep the prompts on the canvas and hide them on match start, but that adds bookkeeping the menu system already does, so I prefer the parenting. I need to confirm that the menu manager really deactivates MP_JOIN when it opens START. Otherwise the join menu would sit over the start screen.

The reconnect button's wiring (connectivityPrompt and connectingPrompt on PhotonConnectButton), the JoinFailOk and ConnectivityClose buttons, and ServerMenu's connectivityPrompt field keep the same targets. Only the parent Transform changes, from canvas to p. So the prompt block has to come after MenuOf gives me p and before ServerMenu is added, because ServerMenu needs `connectivity`.

The single-player tests reach the SP match-over screen, so I add a ShareButton under spOver.menuObj with its click bound to "Share", to match the MP side. I also want the helpers to say what they are for, since the level scenes and prefabs now build with Obj, Make and Set too. The ordering matters: Obj gives a child its parent before AddComponent runs, so while a scene builds, or under an inactive template, the new component's Awake waits. I reword Set's summary as well. It uses reflection on fields at any access level, not only serialized ones, and the pairs are name, value, name, value.

The tests should pin down several things. After Launch, the connectivity and connecting prompts are registered but not shown, both on the start screen and after Find Game. A failed connection shows ConnectivityPrompt, and a successful reconnect hides both prompts. The MP level buttons are clickable from the join menu. The prompts are not visible during a match. SPLevel1 still starts a single-player match from SinglePlayerButton. I should also check that nothing else looks for the prompts under the canvas by path.